The detail-document editor's drop-downs and its help call use fill-style and application names that the forms API does not consistently offer. The other property editors are being moved to one set of names for "tables in the database" and "columns of a table". This editor should use the same names and build against the same API. The table list, the detail key list, the master key list and the help fallback should keep working as the user sees them today.

Today the editor fills listDetailTable through mfoundDocItem.ConnectionTools with FillStyleSimple.FillSimpleTableStyle, which happens after RefreshActualDocument on every drop-down. It fills the detail key combo and listMasterFieldName with FillStyle.FillKeysStyle. The detail side reads from the chosen document's connection and the master side from mDialog's own connection and TableName. ShowHelp starts from ApplicationObject.CurrentApplicationObject and switches to mDialog.ApplicationObject when a dialog exists. The sibling editors are settling on FillStyleSimple.DBTables and FillStyle.DBColumns in place of Tables, Table, Column, Columns and AttributeColumns. So the fix here is to use those two members as well, and not to keep this editor's own style names. For the help fallback, I'd take Autodesk.Map.IM.Forms.Application.Active. I write it with the global:: prefix, because inside this namespace a bare "Application" could probably resolve to something else.

One thing still needs a look. The comments here speak of "key fields", but DBColumns may list every column, not only keys, so the lists could grow. I should check what DBColumns returns and either accept that or fix the comments. The try/catch around the fills stays, so an unknown table or document still ends in the message box. A test should cover three things: detail tables follow the document picked at drop-down time, master fields come from mDialog.TableName whatever detail document is chosen, and ShowHelp works when mDialog is null.